When I paste item descriptions that use bare "\n" line endings, such as text copied from some sources or set programmatically, clicking the rate button treats the whole paste as a single item. Several items separated by blank lines should be rated separately, whichever line-ending style the paste uses.

Right now button1_Click walks textBox1.Text and splits it into item blocks by searching for "\r\n\r\n". Each block goes to new Item(text) and becomes a row in listView2. If the pasted text only has "\n", that search never finds a separator. The index falls back to the full length, so every item gets merged into one block. The fix is to normalise the input once at the top. I first collapse "\r\n" to "\n" and then expand every "\n" back to "\r\n", so mixed endings come out consistent. The loop then runs on that local string instead of textBox1.Text. I'd rather not add a second separator search, because Item probably parses lines by "\r\n" too, so normalising covers both.

An empty box must still produce no rows. I'm not sure yet how Item handles a trailing newline on the last block, so that needs a look. Tests should run the same two-item paste with "\n" and with "\r\n" endings and expect identical rows and an identical textBox2 summary. A separate test should check that empty input gives no rows and an empty summary.